When a new game starts, or after a reset, the score labels do not show the players' starting share of the board until a move is made. Also, on a second deal the board setup sometimes fails, because the previous game's Player 2 colour still counts. Each fresh board should show correct percentages right away and deal cleanly every time.

Today InitLevel builds the hexagon board and calls InitPlayerFlag, but it never refreshes the score. The percentage labels therefore stay stale, or empty, until the first move triggers UpdateScore. In InitPlayerFlag, the path that fills Player 1's first claim forces NextPlayer to Player1 and clears only colorPlayer1 before calling FillerManager.CheckFlagFreierNachbarVorhanden. GameState keeps its values across deals, so colorPlayer2 still holds the last game's colour. IsColorForPlayerAllowed probably rejects the Player 1 flag colour when it matches that old Player 2 colour. If so, the first claim on a reset board goes wrong.

The fix has two parts. I call UpdateScore at the end of InitLevel, after the flags are placed, so the labels match the counts of claimed tiles. I also clear both stored colours together, and I update the comment to say why. A test should deal many boards in a row with ResetGame and check several things on each: the two flags have different colours, those colours match GameState, both claims are complete, and the first three labels read Player 1's percent, "-", then Player 2's percent.